Every scene builder (intro, outro, chamber, story parts) has to remember to reset each child's local position and rotation after creating it. Otherwise the child keeps its world place when it is parented, instead of starting at its parent's origin the way a scene file holds it. Each scene carries its own copy of this workaround and its own wrappers around the shared kit, and some calls are easy to miss. The shared kit should create children at their parent's origin, so each scene builder can call it directly without patching placement afterwards.

Today the outro builds almost everything through helpers that live in the intro scene class. Those are IntroScene.Obj, IntroScene.At and IntroScene.Local. The pattern is messy. Obj takes a name, a parent and a layer. Local zeroes a child's localPosition and localRotation. In places the outro calls Kit directly and then remembers to pass the result through Local: the PlayerCollider under the ship, the lbl_info label, each balloon's Label, and the skip button. ChamberScene keeps a private copy of the same machinery: Local, Obj, Label, Button and At. Its comment says plainly why it exists. Kit's objects keep their world place when parented, the way Unity does, but a scene file holds children at their local place. StoryParts mixes the two styles, with its own Obj plus IntroScene.At and IntroScene.Local.

The cause is one behaviour in the kit, copied around as a fix in every caller. Each scene that forgets a Local call gets a child sitting at the world origin instead of at its parent. The wrappers also drift apart. IntroScene.Obj takes the layer as its third argument, while Kit.Obj takes a tag there and the layer fourth. That makes the call sites easy to get wrong when moving between files.

I'd rather fix placement in one spot than add yet another wrapper. Kit.Obj, Kit.Label and Kit.Button should start a parented child at the parent's origin with identity local rotation. Kit should also offer the At helper, which sets localPosition. Then every scene builder calls Kit directly and all the Local, Obj, Label, Button and At copies can go. The alternative the code itself suggests is promoting IntroScene's helpers to be the shared ones. But that keeps scene classes depending on each other, as the outro and StoryParts already do on IntroScene, and it keeps the layer-in-third-position signature. So in this file, each IntroScene.Obj becomes Kit.Obj. Where a layer was passed, the call spells out "Untagged" before GuiLayer. IntroScene.At becomes Kit.At, and every Local wrap is dropped. IntroScene.Tween and IntroScene.SoundParts stay as they are, since they aren't placement helpers.

A few edge cases need care. At sets localPosition. For root objects like Ship, RIP, Teleport and SuperComp the parent is null, so local equals world and their coordinates don't change. Labels need the same local placement as plain objects. The outro's balloon labels and lbl_info were previously corrected by hand, so Kit.Label has to reset its own GameObject too, not just the parent chain. The same goes for Kit.Button with btn_skip. The intro sets a label's localScale right after creation, and that must still win over whatever Kit sets. Some callers may rely on Kit keeping world placement, for example objects parented after being positioned. I still need to check every Kit user outside these scenes before flipping the default.

Beyond this file, IntroScene loses Local and probably its Obj and At. ChamberScene drops its private wrappers in favour of Kit's. StoryParts switches its Obj calls and the IntroScene.At/Local uses to Kit, and its dialog label can be taken straight from Kit.Label. Kit itself gains the local reset and At. Other files that call the removed IntroScene helpers will need the same treatment.

A test should pin down the placement behaviour. Build a child with Kit.Obj under a parent that has been moved and rotated, and assert the child's localPosition is zero and its localRotation is identity. Assert the same for Kit.Label and Kit.Button. Assert that Kit.At sets localPosition relative to the parent, and equals the world position for a root. Scene-level checks are also worth having: after the outro builds, each Balloon's Label and the skip button should sit at their parent's origin, and the tag and layer of the GUI objects should be unchanged.